The accounting export behind GetAccountingData1 has two behaviours that no test protects. First, an EFT refund made to an account, with no stay attached, should take its customer id and customer GUID from that account's Pastel mapping. Second, when a venue's tax has an active long-stay rule, the export should include a long-stay tax item at the rule's rate, not the tax's normal rate, named "Standard Long Stay - <rate>". Please add regression tests for both cases. Without them, a change to either path could break exports that accounting systems rely on, and nothing would catch it.

This test class already calls GetAccountingData1 through the Post helper and seeds data with raw SQL through Run. The response carries a Payments array and a Taxes array, and those are where the two behaviours appear. A refund without a stay is probably resolved to a customer through its AccountID. Stays likely take a separate path, so the account-only case is easy to break without anyone noticing. The long-stay tax item is probably produced only for certain accounting systems, so that test sets the venue's AccountingSystem to XERO. The refund test sets only VenueID and AccountID.

Both tests need an active venue, so each sets SdlCache.ActiveVenue and clears it in a finally block. The static cache must not leak into other tests. For the refund, I seed an accounting export, a refund payment type with ShowRefund on, and a mapping. The mapping ties AccountID 2653 to Pastel_InternalID 73 and a fresh GUID. I also seed a transaction on that account with no stay, tagged with the export id. I then find the payment by TransactionID and assert CustomerId and CustomerGuid together as one tuple. A failure then shows both values at once. For the tax, I clear SdlTaxes first so the seeded tax is the venue's only one. Any other row could add its own long-stay item and make the Single lookup ambiguous or wrong. The seeded tax is at 15 with RuleActive set and RulePercentage 8.

The assertion states the expected shape of the long-stay item. Its Percentage is 0.08, a fraction rather than 8, and its Name is "Standard Long Stay - 8". Checking the name pins the format that the accounting side probably matches on. Checking the fraction guards against the item picking up the base 15 or an unconverted 8. I pick the item by its LongStayTaxItem flag, not by name, so a wrong name fails the assertion instead of the lookup.

I use ids in the 2650s and 2700s so these rows do not collide with data from other tests in the class. The export ids 2651 and 2701 go in the query string so each test reads only its own export. No production code is touched. If either test fails, the export code itself needs a look, and I should not bend the expectations to fit it.